The wall element's description string (thickness, length and height) converts geometry to display units through a call that needs the product type passed in by hand. I want these values to use the same standard display conversion as the unit label and formatting next to them, so the description always matches the user's unit settings.

Right now the description block builds T, L and H by calling ThisExtension.Units.I2D with the raw GeomT, GeomL and GeomH values, the "UC_SectionDim" category, and this.ThisApplication.Context2.Product.Type. The label beside them then comes from Units.DisplayName for Dimensions_SectionDim, and the numbers go through FormatDisplayValue with "UC_SectionDim". So the number conversion depends on a product type reached through Context2, while the label and formatting do not. That makes it possible for the value and its unit label to disagree.

I'll switch all three to Units.Display(value, "UC_SectionDim"). That keeps the same category the formatting uses and drops the Context2 lookup, so value, label and formatting all follow one path. I should still check that Display does the same internal-to-display conversion I2D did for the current product, so no scale factor shifts. Nothing else in this block needs to change. A test should build a wall with known dimensions, switch between metric and imperial section-dimension units, and confirm each number in the description matches its unit label.